Two dome problems need fixing. After a preset script runs inside another action such as Home, Derotate or an inertia step, the dome is left in script mode instead of the action it was doing. Connecting the telescope can also drop it again right away. Both should keep working as expected.

Today the preset-script path calls myScriptProcesor.RunScript, and queuing the script lines sets myDome.Mode to Script_Execution. When the script is run from inside Home, Derotate or an inertia step, that mode stays set after the script finishes. The surrounding action's mode is lost, and anything that checks myDome.Mode afterwards (for example the map update, which now tests Mode against Dome_SyncWithScope_On) sees the wrong state. I save Mode before RunScript and put it back afterwards. This is simpler than teaching RunScript about its callers. An edge case: a script that is deliberately meant to change mode would now be reverted. That probably needs a look.

The telescope problem is ordering. Global_Telescope_Connect assigns myDome.Global_Telescope through Global_Telescope_Init and only then sets Connect = True. The display drops a shared telescope that it reads as not connected, so it can discard this one mid-connect. I build a local Class_Telescope, connect it, and publish it only once it is connected. The tests should pin down that after Connect the telescope stays connected and that Mode returns to DomeDoNothing after sync is turned off.